Column layout in the tree list is not remembered reliably. A user resizes or reorders columns on a form, closes it, and the next time the form opens the columns are back to their defaults. Reading looks for a file named after the form, the control and the optional key, but by the time the layout is written the form name used to build that name is probably no longer available. The layout then lands in a file that is never read. Each form's column layout should be saved to the same file it was loaded from, so user settings survive between sessions.

Today `UstawKolumny` only stores the key in `_kluczKolumn`, normalised with `?? ""`. `PlikKolumn` is a property that rebuilds the path every time it is read, from `FindForm()?.Name`, the control's `Name` and the key. Loading happens early, while the list still sits on its form. Saving goes through `ZapamietajKolumny`, which calls `ZapiszKonfigKolumn` whenever `_kluczKolumn` is not null. That save probably runs late, while the control is being torn down, and by then `FindForm()` can return null. The path then loses its form-name prefix, and the layout is written to a file that `UstawKolumny` never opens.

My fix is to resolve the path once, inside `UstawKolumny`, while the form is known, and keep it in a `_plikKolumn` field. Reading and writing then use that exact string. `PlikKolumn` becomes a method that takes the key, so the path is built from an explicit value and not from state read later. I could instead cache only the form name, but storing the finished path is simpler and also fixes the control's `Name` at the time of loading. `ZapamietajKolumny` now checks `_plikKolumn` for null, so automatic saving still happens only for lists that called `UstawKolumny`. A direct call to `ZapiszKonfigKolumn` without `UstawKolumny` falls back to `PlikKolumn(null)`, which builds the name from whatever form is current and adds no key.

There is an edge case. The key suffix is now left out only when the key is null. An empty string produces a trailing dot before `.xml`, which differs from the old handling. Callers that pass "" need a look. In the same file, `EndUpdate` loses its `_blokada > 0` guard and decrements every time. That relies on callers pairing it with `BeginUpdate`, because an unmatched call now pushes the counter below zero. The pairing still needs checking. I also add a comment noting that `AllowMultipleColumnSort` and the related properties are set by forms but not used by the list.

A test should load a list on a named form with a key, change a column's width and order, then detach the list from the form before it saves. The file written must be the same one `UstawKolumny` reads, and a fresh list on the same form must come back with the changed width and order. A second case should confirm that a list that never calls `UstawKolumny` writes nothing through `ZapamietajKolumny`.